The model's partial class does not build cleanly. Many of its members are defined more than once across its source files. This includes the verify-cache helpers, pending hidden warnings, outdated cache-property handling, the referer, rebind and verify-cache rebuild routines, and the fragment load and save helpers. The same happens in the signature manager and the OML loader. Each member should be defined exactly once, and the copy that remains should keep today's behaviour. The aim is for the module to compile again and for there to be no ambiguity about which implementation runs.

This file is one piece of a partial class in ServiceStudio.Model. It carries its own bodies for several members: GetBytesForTestQuery, AddPendingHiddenWarning, TryPopPendingHiddenWarnings, RefreshAllOutdatedCacheProperties, InvalidateVerifyCacheIfContainsMessages, RebuildReferers, RebuildRebindData and RebuildVerifyCaches. It also has the private LoadVerifyCaches, LoadReferers, LoadSignature, SaveVerifyCaches, SaveReferers, SaveCompilationUnits, SaveSoftwareUnits and SaveLicensedFeatures. Some of these names also have bodies in a sibling partial file. That file documents the hidden-warning queue ("Queues a hidden warning until the cache for objectKey is rebuilt") and contains the parent-cache invalidation logic. Going the other way, the sibling file holds AllVerifyCaches, ContainsVerifyCache, Get/TryGet/Add/RemoveVerifyCache and the outdated-cache-property accessors. RemoveVerifyCache and HasOutdatedCacheProperties also exist here. C# rejects a member declared twice across the parts of one partial class, so this is very likely why the build breaks.

I won't merge logic. For each pair I keep exactly one copy and drop the other. Where a member is used with the model lock, the kept copy has to take that lock. The sibling's hidden-warning methods and its InvalidateVerifyCacheIfContainsMessages are the kept copies, so I drop them here. For RemoveVerifyCache and HasOutdatedCacheProperties it goes the other way: this file keeps them and the sibling drops its copies. I could instead collect every verify-cache member into a single file. That means moving bodies around, and a pure cleanup shouldn't risk subtle behavioural drift, so I'm not doing it.

Some of the copies I remove here have no visible twin in the sibling file: GetBytesForTestQuery, the Rebuild* methods, and the Load/Save fragment helpers. I still need to confirm in the rest of the project that each one is defined elsewhere. I also need to check that the surviving version matches what I'm deleting on the details that matter. RebuildVerifyCaches has to capture OwnHiddenMessages into pendingHiddenWarnings before it clears verifyCaches, and it has to call InitVerifyCache outside the lock. LoadVerifyCaches has to swallow load errors only when NeedsFullVerify is set, and clear verifyCaches in that case. RebuildReferers has to skip system objects and index compilation units for the compiler. GetBytesForTestQuery has to unregister the thread in a finally block. If any of these is defined only here, removing it would break the build a different way, so I keep that one.

RemoveVerifyCache needs particular care. The sibling's version asserts the key was present through AndCheckResult and also removes the key from invalidVerifyCaches. I have to check that the body remaining here does both. Otherwise invalid caches could linger after removal. The same check applies to the pending-warning pair. The sibling's TryPopPendingHiddenWarnings must also remove the entry so that warnings are handed out only once. Its AddPendingHiddenWarning must assert that a duplicate message for the same key is not queued.

The same duplication shows up in the signature manager (RevertLoad, RegenerateAllSignatures, AcknowledgeAllTopLevelReferenceableElements, RegenerateReferenceElementSignatureHash) and in the OmlLoader (its constructor and ForceLoadOfReferedButNotLoadedObjects). Those get the same treatment. The using directive for Oml.Oml becomes a using static, presumably so that nested members of that type resolve without qualification. Other parts also change that I haven't checked, and they need the same one-definition audit.

The first check is a clean compile of the whole model assembly. After that, tests should pin down behaviour: a save/load round trip that preserves verify caches with messages, and the drop of loaded caches when a full verify is needed; RebuildVerifyCaches carrying hidden messages over to the recreated caches, with a second pop for the same key returning empty; RemoveVerifyCache clearing the key from both collections; RebuildReferers ignoring system objects; and GetBytesForTestQuery leaving ThreadsThatSkipSaveCachesUpdate empty even when the write throws.